The calendar app stops highlighting days that have entries when the device's culture is not English-style. With a German locale, for example, days like January 6 or December 24 appear empty and their entries can't be opened. Entries should show on the right days whatever the system culture is.

In `CalendarApp`, each day cell finds its entries by formatting `e.dateTime` with `ToString("d/M/yyyy")`. It compares the result against a string built by joining `dayNb`, `currentMonth` and `currentYear` with literal slashes. In a .NET custom format string, "/" is not a literal. It is replaced by the current culture's date separator, which is "." under de-DE. The formatted side then never matches the hand-built side, so `entriesOnThisDay` is always empty and `Highlight` is never turned on.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call, so the separator is always "/". Comparing the year, month and day values directly would also work, but the invariant culture keeps the current matching logic as it is. Other culture-dependent date formatting elsewhere in the project probably needs a look too.

The test should switch `CultureInfo.CurrentCulture` to de-DE, restart, and open the calendar. It should then check that January 6 is highlighted and that December 24 can be clicked. Finally it should restore the original culture so later tests are not affected.